The capture display wrapper and its sibling classes are hard to read and review. Every accessor that passes a name or message to native code calls a helper with an opaque two-letter name, and the teardown code calls another such helper to destroy the managed state. The temporary that owns the converted native string is always called something like lDummy0, which hides that it owns memory that sometimes needs disposing. I want the helpers and locals to have names that say what they do, consistently across all the capture and image wrapper classes, with no change in behaviour.

Each of the display getters, such as getDisplayBoolean, getDisplayString and getDisplayBlob, declares an UnmanagedArray local set to null, passes it by ref with the name string and false to Module1.lx, and hands the returned sbyte pointer to the matching SIGNDOC_CaptureDisplay function. setErrorMessage does the same for the message and then disposes the array if it is not null. The cleanup path takes mManaged, calls Module1.ss on it cast to ManagedDisplayState, and then calls Module1.delete with the size of ManagedCaptureDisplay. From the call sites, lx turns a managed string into a native C string and may put the backing memory into the ref argument, and ss destroys the managed display state before the memory is freed. Neither name says any of this, which is the whole problem.

The cause is naming, not logic. Because lx and ss tell a reader nothing, anyone checking whether a native string outlives its call, or whether teardown runs in the right order, has to open Module1 and work out what these do. The lDummy0 locals make it worse. They look like throwaway out-parameters, yet in setErrorMessage the same local is the thing that gets disposed, so it clearly owns memory. The listener's gotError already needs a comment to explain what its buffer variable holds, which shows the names alone are not doing the job.

I will rename lx to makeCString and ss to ManagedDisplayState_destruct. The capture device wrapper uses sw in the same place for its state, so that becomes ManagedCaptureState_destruct. The locals take their role from the argument they back: lNameBuffer for names, lMessageBuffer for messages, and lValueBuffer where a second string is converted, as in the image parameters setString. I could have added a comment at every call site instead, but that repeats the same sentence dozens of times and would drift from the code. Wrapping the conversions in a disposing pattern is out of scope here, because it changes runtime behaviour and this work is meant to be a pure rename.

The arguments and call order stay exactly the same. The trailing false passed to the conversion helper keeps its position and value. Its meaning is still unclear to me, and I will not guess at a name for it now. The GC.KeepAlive calls, the null checks before Dispose, and the order of destructor, delete and the null assignment to mManaged all stay as they are. In gotError the pointer local gets a proper name, lMessage. I will update the comment there to refer to lMessageBuffer, and the constant 1 passed to the native callback stays unchanged.

The definitions in Module1 have to be renamed along with every caller. That means this display class, the capture device class with its getters and setters, the capture parameters getNumber and setNumber, the capture listener, and the image parameters accessors. Other files in the project probably call the same helpers too, so I will search the whole tree for any leftover use of the old names rather than rely on the compiler alone. Any reflection or string-based lookup would not be caught by a build.

Since nothing about behaviour should change, the check is that the project builds with no reference to lx, ss or sw left. Existing round-trip tests should also pass unchanged: setting and then reading a display, device or image parameter by name, reporting an error through setErrorMessage and gotError, and disposing a display and device. A test that creates and disposes many display objects would confirm that teardown still destroys the state and frees the memory the same way.